The File menu offers Import XML next to Export XML. Import reads a configuration image back out of one of those XML files and makes it the open configuration, marking it as synced with a file. That is a second, separate way of loading a configuration, with its own loosely checked rules. The program should drop Import XML entirely. Export XML stays as it is, so users can still write a configuration out as XML, but configurations come into the program only through the normal file loading.

Import_Configuration_from_XML_File currently shows its own open dialog when the path is null. It loads the document and parses the generation attribute into CONFIG_GENERATION. It then hands the base 64 "Image" text to Valralio_Config_from_Array and sets device_id.config_source to the file name. Every exception is swallowed into a null result, followed by a generic error box. The device type that export writes as an attribute is never read back. The menu handler barButtonItem_Import_XML_ItemClick asks about unsaved changes and calls Close_Configuration_File. It replaces Valralio_Config, runs the four Update_* refreshes, and stamps SYNCED_WITH_FILE even though no configuration file backs the data. This duplicates what a normal load does, with weaker checks, and it is easy for it to drift from that path.

Rather than tightening the import, for example by validating the device type or reporting the real exception, I am removing it. Export_Configuration_To_XML_File stays untouched. Its summary comment should then describe export only. With the import gone, nothing in the class uses System.IO any more, so that using directive goes too.

Other places have to follow. I am deleting the click handler in the main form. The menu item itself and its event wiring probably live in the form's designer code, and they still need a look so that no dangling handler reference or empty menu entry remains. I am also deleting the round-trip test A_configuration_exported_to_XML_imports_back_section_by_section, since it calls the import. The remaining tests should still pin that Export_Configuration_To_XML_File with an explicit path returns 0 and writes the file. Any other callers of the import method, or strings that only its UI used, are worth a search.